The parse-result handling in CodeSource is hard to read and easy to get wrong. The result type, its fields and the context interface ParseContext implements all carry opaque single-letter or meaningless names, so it is unclear which value holds tags, errors, hidden-region spans or the recolorize flag. I want these names made descriptive so the handler is understandable and safe to maintain, with behavior unchanged.

When a parse completes, the handler sets LastParseTime from the timestamp first. It then asks the sink's resultData to produce a result, passing a ParseContext. That result is a type named vi with fields a through e, and the method called is b. From the result the handler applies tags, updates the language's errors for the file when one field is non-null, applies hidden-region spans when another is non-null, and recolors the whole buffer when a boolean is set. Nothing there says which letter means what. ParseContext implements tx3 and exposes a Scope property, which is equally unclear. The logic is sound; the naming is the problem. Giving the result type and its members real names (ProjectInfo2 with Entries, Name, Sections, References and IsEnabled; IAccessRequest with a Buffer property) makes the handler self-describing. I keep every branch and null check and the order of operations exactly as they are.

Renaming a type or interface member is not local, so the producer's Report method, the ProjectInfo2 field types (Entries becomes MemberInfo[] and Sections becomes ParserDiagnostic[]), and every implementer or caller of the old interface and the Scope property have to change together. I still need to check that ApplyTags and Language.UpdateErrors accept the retyped arrays. Since the only intent is to keep behavior the same, a test should drive a parse result through the handler and confirm that tags, errors, hidden regions and recoloring come out as before. It should also confirm that LastParseTime advances even when the result is null.